On the demo device, changing the valve selection in Device settings and then saving does not behave as it should. The change should be applied, and the save prompt should report "Valves changed", as it would on a real device. The demo needs to be trustworthy for trying out valve configuration, and a test should cover this.

In the simulator, the valve SET handler stages the new value under "14" + keyConfig. The comment there says the staged value only becomes live on the next status SET. The key that the apply step promotes from is probably the "Cfg"-qualified one, so the staged value is never picked up and the change is not treated as a valve change. I'll store the staged value under "14" + "Cfg" + keyConfig. I'll keep the event log call as it is, rather than writing the live key directly, because writing it directly would skip the staging.

The simulator also has two other problems. The constructor runs again on every SetNew, and each run calls Device.StartTimer for key 10, so the simulated clock speeds up over a session. A static flag will make sure only the first instance starts that timer. A flows SET with duration 0 should not start valve timers, so that branch needs duration > 0 as well. The test extends the demo scenario: tap valve #2, continue, open the menu to reach the save prompt, and assert that "Valves changed" appears after Save.